Three test classes each carry their own identical private helper that opens a fresh list window and waits for a list at a given URL to load. These include the download-queue tests and the web-page tests. The copies have already started to pile up, and any fix to how a test opens a list has to be made three times. The wanted outcome is one shared way for any test to open a list window and wait for it, so new tests reuse it and the copies cannot drift apart.

Right now each test class defines a private `Open(string url)`. It builds a `ListForm` on the UI thread around an empty `LinkList` titled "Start" rooted at `f.Root`, shows it, and calls `LoadItem` with a `Link` to the URL. It then waits through `f.WaitFor` until the form's title is no longer "Start" before returning it. The copies are byte-for-byte the same. In this file there are two callers: the queue/cancel test and the shelf download test.

Everything the helper touches is already on the shared fixture `f`: `Ui`, `Root` and `WaitFor`. So the natural home is the fixture itself, as an internal method next to `Ui` and `WaitFor`, calling them directly instead of through `f`. I considered a common base class for the test classes. That would mean rearranging how the classes obtain the fixture, and it buys nothing the fixture doesn't already give. A static helper taking the fixture would also work, but it reads worse than `f.Open(...)` at the call sites.

Behaviour must stay identical. The same "Start" placeholder and the same wait condition are kept, with the same "the list to load" message, so the tests that rely on the title change still gate correctly. After the move, I delete the private copy here and in the other two classes, and point every caller at `f.Open`. That covers this file's two callers and the back/paging/search/player/search-box tests and web-form tests elsewhere. No new test is needed. The existing suites exercising these paths are the check that the shared helper behaves like the old copies.